Callers across the business components compare against BusinessStatus members like Ok, Success, Normal, Done, Valid, Invalid and BusinessError. The enum's status names are being unified, so these checks need to use the unified success and failure names. That keeps lock and unlock handling consistent and the code building.

This journal lock helper calls BatchLock on a new BCExclusiveRecord. It keeps the returned LockedRecords in m_LockRecords only when the status is BusinessStatus.Ok and IsLocked is true. Its unlock path clears m_LockRecords only when BatchUnlock reports Ok. Other components test success under Success, Normal, Done or Valid, and failure under Invalid or BusinessError. The enum now settles on Completed for success and Error for failure, so every comparison has to move to those names. The alternative would be to keep old aliases, but that would preserve the inconsistency.

Here I only swap Ok for Completed in the lock and unlock checks. The IsLocked requirement stays, and so does the rule that records are kept only on full success, which means UnlockAll still releases nothing after a failed batch lock. In one file that appears elsewhere, the Valid check returns false when a lock succeeds, which looks inverted; probably it still needs a look. A test should pin that m_LockRecords fills after a Completed lock and clears after a Completed unlock.